Once an email attribute key is soft-deleted from a process, it can no longer be added back through AddEmailAttributesToProcess, because the existence check still counts the deleted row. Only live rows should block re-adding a key, so users can restore a key they removed earlier.

`Exists(process_sid, key)` queries PROCESS_ATTRIBUTE_SETTING using only PROCESS_GUID and ATTRIBUTE_KEY. A row that has been soft-deleted has a DELETED_DATE set, but it still matches that filter. So `Exists` returns true for it, and the add path refuses the key. The doc comment even describes this as the intended behaviour. What we want now is for a deleted key to be addable again. The smallest fix is to also require `DELETED_DATE IS NULL` in this query and rewrite the summary to say so.

I could instead un-delete the old row inside AddEmailAttributesToProcess. That would change what the add path writes, though, and the existence check is the real gatekeeper here. After the fix, a re-add probably inserts a new row next to the soft-deleted one. I still need to confirm there is no unique constraint on process and key that would reject that insert, and that no other caller of `Exists` relies on deleted rows counting. Tests should cover three cases: `Exists` returns false when the only match is deleted, it returns true for a live row, and a delete followed by a re-add succeeds.